Solution names that carry temporary build parts are not reduced to their base name. The documented case, "Timeline_winall_5.sln", should become "Timeline.sln" but still ends up as "Timeline_winall.sln". Names like "Timeline_win10.sln" keep a stray underscore. Generated solution paths need to match the base solution so that they are treated as the same solution.

Right now the normalisation runs the "win"+digits, "store.sln" and "all.sln" replacements first and drops the numeric suffix last. For "Timeline_winall_5.sln" the name still ends in "all_5.sln" when the "all" rule runs, so that rule never matches. Only the "_5" is stripped, which leaves "Timeline_winall.sln". Removing "win10" also leaves the underscore in front of it, so "Timeline_win10.sln" becomes "Timeline_.sln". With "Timeline_win10_5.sln" the two rules together leave "Timeline_.sln".

I move the numeric-suffix rule to the front so the later rules see the real end of the name. I let the win-digits rule take an optional leading underscore, and I let the store and all rules take an optional leading "_win". Then "Timeline_winall_5.sln", "Timeline_winstore.sln" and "Timeline_win10_5.sln" all reduce to "Timeline.sln". The "all" rule still matches any name that ends in "all.sln", as it did before. The depth comment is also wrong: depth 2 on "C:\x\y\z\a.sln" gives "..\y\z\a.sln", so I correct it. Tests should cover these names and the depth case.